A table created without loading existing files loses its contents whenever it is reopened later, for example when switched between writable and read-only-shareable or replaced with another table. It should keep what it has saved. The check for whether rows are in order also gives the opposite answer and needs fixing.

Today `_loadExisting` is readonly and comes from the constructor, so every later reopening of the header, data and index files uses that first choice. A table built fresh, such as the one-column row table that a records filter builds over its `BigIntList`, will probably reopen its files as empty in `ReplaceWith`, `MakeWritable` or `MakeReadOnlyShareable` and drop the rows it just saved. I could pass a separate "load" argument down each reopen path. It is simpler to make the field mutable and set it to true once `OpenHeaderDataIndexFiles` has done the first open, since the later opens are meant to read back the table's own files. `SwitchMode` in the constructor then sees true as well, which I think is correct but want to confirm. I also need to check whether `_toDeleteExisting`, which stays readonly, is consulted on a reopen.

Separately, the ordering check near `GetTag` computes `disordered` but returns it as-is. Its callers treat the result as "is ordered", so it has to return the negation. A test should create a table with loadExisting false and write rows. It should then toggle read-only-shareable and writable and assert that the rows survive, and assert that the ordering check returns true for sorted rows and false for unsorted ones.